The projectile code calls helpers whose names are unclear, `ibg` and `ruw`. This makes it hard to tell what a shot does when it spawns. It also keeps the projectile, the ship-collision component and the homing missile inconsistent with each other. These call sites should use the plainly named sorting-layer and collision-refresh methods, and the sorting layers and collision setup should behave exactly as before.

Three of the shot-setup paths in this file refresh the collision component with `shipCollisions.ruw(body)`. Then each enables or disables that component, and some paths set the sorting layer with `ibg(7)` or `ibg(4)`. In `OnShipCollisions`, `ruw` only forwards to `GetComponents(customRigidbody)`. So I can call `GetComponents(body)` directly and drop the wrapper instead of keeping two names for one thing. For `ibg`, I swap in `SetSortingLayer` with the same argument. I still need to confirm that it exists on this class with an int parameter and does the same work, because the homing missile is also moving from `SetSortingLayerNoDelay` to `SetSortingLayer`.

One edge case is the name `GetComponents`. It overlaps Unity's built-in `GetComponents` overloads. With a `Rigidbody2D` argument the call probably resolves to the custom method, but it must be public and take that type. Once `ruw` goes away, every other caller has to move too. `OnShipCollisions` is also changing to read `projectile.hzs` and `GetRigidbody()`, so those members need to be reachable from it. A test should check that each shot type still ends with `shipCollisions` enabled or disabled as before, and that sorting layers 7 and 4 are still applied.